Programs built on this framework give users no way to automate them. A user who wants to drive a program's virtual interface with their own logic has to ask for a new build. We want a C# script editor inside the program, opened from a "Script" menu and its "Script engine" item. A compiled script should be able to set and read the program's values and events, and the script's own members should be reachable by name like any other value. Errors are also only visible in the log today, so the latest error should be shown in the main window too.

The main form builds its cards in ReloadCards. It calls the virtual CreateCards, which in the base does nothing, and then registers each card's virtual interface and shows every card on the DockPanel. LogException only writes the message and stack trace to the Logger, so a user watching the window sees nothing. SavePresetToFile writes the serialized options straight to disk, and the menu bar offers at most a Setup menu.

I want the script card to exist in every program without each program having to add it. So the base CreateCards will add a ScriptEngine built from the form, the Logger, Trace and options.ScriptEngineOptions. Programs that override CreateCards probably need to call the base, and I still need to check the existing overrides for that. I won't keep a field for the card. Cards are replaced when options reload, so a field would point at a disposed card. Instead the ScriptEngine property looks the card up in the cards list by type. That lookup can return null, so callers must allow for it. The script card takes part in virtual interface registration like any card, which is how script members become reachable by name. It is not shown with the other cards, though. It opens from a "S&cript" menu whose "&Script engine" item docks it, and that menu only appears when program.ShowScriptMenu is true.

The script text and editor state should end up in the preset. Before SavePresetToFile writes the options, it asks the script card, if there is one, to move its current state into them through OnPresetSave. Otherwise a preset saved right after typing would miss the last edits.

For the error display, I'll add a StatusStrip with one label below the dock panel. LogException will put the exception's message into that label, and ClearLastError empties it. The script engine can then clear a stale error after a good compile.

The script card also needs per-user settings that should not travel with presets. I'll add TrySaveToRegistry and TryLoadFromRegistry. Both work under the current user's Software\LORREVEX\ key plus the program assembly's name. The last element of the path is the value name and the earlier elements are subkeys. Both catch exceptions, log them and report failure as false or null instead of throwing. A path with only one element joins zero parts, which leaves a trailing backslash in the key name. I want to make sure CreateSubKey and OpenSubKey accept that.

Scripts also want to reach the program's controls. GetUserScreenControls returns the main window as "MainForm" together with its named controls, gathered recursively. Each name is kept only the first time it appears, so a script's lookup by name is never ambiguous. I chose this over Controls.Find because Find can return several matches for one name.

The tests should open the card through "&Script engine" and compile through the card's "&Compile" item. A broken script should produce an error line in the trace box and make ScriptHasErrors read 1. A fixed script should bring it back to 0, and a method like Twice should then be readable through the main form. They should also read and set script properties and arrays by name. A script that calls SetEvent, SetValue and Debug should reach the program and the trace box.